The label-position options that form fields declare in their OzA_Form attributes are hard to choose between. Hidden, Top, Left and Floating describe screen geometry or a styling effect rather than where a label sits relative to its control, and Top and Floating overlap. Every form field, such as the e-mail message's Subject, Body and Attachments fields, should use one small, clear vocabulary: None for no label, Above for a label over the control, and Before for a label ahead of it. Forms should look the same as they do today, and field authors should no longer need to guess which option to pick.

Right now the e-mail message's Subject, Body and Attachments fields each pass LabelPosition Hidden along with an empty Label. Other forms use Top for stacked labels, Floating for the SQL query editor, and Left for inline labels such as From, To, PathExe, Script and the white-label fields. Two problems follow. "Left" names a physical side, so it probably reads wrong in any layout where the label does not actually sit on the left. "Top" and "Floating" both end up as a label over the control, so they are two names for one effect. The clearer set is None, Above and Before. It describes where the label sits relative to the control, not how it is drawn.

I will rename the enum members rather than add aliases next to the old names. Keeping Hidden, Top, Left and Floating as obsolete synonyms would keep the confusion alive and leave two spellings in the codebase. With a clean rename, the compiler flags every usage that still needs updating. That means every attribute in every form class changes: Hidden becomes None here in the e-mail message, Top becomes Above in the user profile, Left becomes Before across the address, PHP and white-label configs, and Floating becomes Above in the database query config. The renderer that switches on LabelPosition also has to map the new members to the same markup the old ones produced. Whatever Floating did that was different from Top needs a look, so that the query editor label keeps its margin-top styling through CSSLabel.

I should also check whether LabelPosition values are ever serialized or stored by name. If they are, old data would need a mapping. A test should render a form with one field of each position and confirm that None emits no label, even when a CSSLabel is set, as on Subject. It should also confirm that Above places the label over the control and Before places it ahead of the control, matching the earlier output.